Localized text lookups go by several names across the HRM UI. In this time-keeping form alone we call ResourceManager.GetWord for captions and MsgManager.GetMessage for message-box text. Other forms use MapLanguageToKey or GetString for the same job. This inconsistency makes the code harder to read and search. It also makes a later change to how lookups work much more expensive. We want every form to call one consistently named localized-text lookup on the resource manager and one on the message manager. The text users see should stay exactly the same.

This form fetches user-facing text in two ways. Captions go through GARRERIAMain.ResourceManager.GetWord with a section and a key. Those are the "Notification" section with Waiting_Data_TimeKeeping, Monthly_Employee_Situation and Time, used for the wait dialog and for lbTitle and lbPage in the constructor. Message-box text goes through GARRERIAMain.MsgManager.GetMessage with codes such as NOTIFY06 and MSG07, used in btnReload_Click. Neighbouring forms reach the resource manager through MapLanguageToKey or GetString instead. That is four names for what amounts to two operations.

The fix is to settle on one name per manager and rename the call sites. The resource manager gets GetLocalizedText and the message manager gets Localize. I keep the arguments exactly as they are: the same sections, keys and codes, in the same order. This is only a naming change, so the screens should show the same strings.

I could instead keep GetWord and move the other forms onto it. Both GetWord and GetString read as generic, though, and GetLocalizedText says what the call returns. Since every call site has to be touched anyway, I prefer the clearer name. I'm also not going to rework the surrounding code. That includes the hard-coded "Bμ Are Processing..." title, the " Date " literal in lbPage, and the stray double semicolon after the NOTIFY06 call. Changing any of those would mix behaviour or cleanup into a rename.

The lookup functions themselves have to change as well, and I still need to check how. Elsewhere, GetString and MapLanguageToKey are called with a key and a fallback text, while GetWord here takes a section and a key. GetLocalizedText must therefore accept both uses with the same meaning the old methods had, or there must be matching overloads. I need to check the resource-manager class, and any interface it implements, to see whether the old methods should stay as forwarding members for a while or be removed outright. If they are removed, every remaining caller across the solution must be updated in this same change, or the build breaks. Searching for GetWord(, GetString(, MapLanguageToKey( and GetMessage( on both managers should catch them all. One caution: GetString is also an ordinary framework name, so I should only rename calls on ResourceManager.

There's little new logic to test. A useful check is that GetLocalizedText returns the same text the old methods returned for a known section/key pair and for a key with a fallback. It should also return the fallback when the key is missing. Localize should return the same text as the old GetMessage for a known code such as NOTIFY06. A clean build of the whole solution confirms that no stale call sites remain.